Searching by name and opening a result on the package list currently fails or shows the wrong thing. The list assumes a Shipment collection, and opening an item starts a manual shipment workflow. Tapping a result should open that package for editing, and the list rows should show its carrier and recipient.

On the search-by-name path, another page sets g.CurrentLayout to the Retrieve/Map layout before pushing the package list. No Retrieve/Map layout is ever loaded, so that page is being switched to LayoutManager.GetLayouts(CollectionType.Package, WorkFlowType.Edit)[0]. Once that happens, this list's check for CollectionType.Shipment never matches. Rows then lose DisplayText2 (the carrier from GetTextFromDropDown) and DisplayText3 (the recipient name from ContactManager). Separately, the selection handler builds a ZXing.Result from the tracking number and pushes WorkflowPage with Shipment/Manual, which is the wrong collection and workflow for an existing package. I'll make both places use Package and, for the workflow, Edit, so the page, the layout and the row text all agree. The Asset class gaining INotifyPropertyChanged probably lets the edit form refresh fields that SetProperty fills in.

I'm not adding a fallback that accepts both Shipment and Package. If the two types were mixed, they could drift apart again. I still need to check whether any other caller reaches this list with a Shipment layout and relies on the old branch. A test should confirm that rows under a Package/Edit layout show the carrier and recipient. It should also confirm that tapping a row opens WorkflowPage in Package/Edit with the tracking number.